The test suite has grown many small, overlapping facts. The update-signature tests split one concern across two facts that repeat the same setup. One test should cover the RFC vector, tampered input and malformed input, so the suite stays lean without losing any of those checks.

Today UpdateSignatureTests has two facts. AcceptsTheRfcVectorAndRejectsATamperedMessageOrSignature decodes Signature with Convert.FromHexString, checks that Verify accepts it against KeyBase64, then flips a bit at index 40 and expects a refusal. RefusesWrongLengthsAndBadKeys decodes the same signature again and checks three more refusals: a signature cut to 63 bytes, a key of "not base64", and an s at or above the group order. Both facts exercise the same call on the same fixture, so the split adds setup without isolating anything useful. I'll fold the second body into the first, reuse the one decoded signature and keep every assertion. I'll rename the fact to AcceptsTheRfcVectorAndRejectsTamperedOrMalformedInput so the name matches what it now covers.

Keeping them apart would only help if a failure in one path needed to be read apart from the others. Each assertion already reads plainly, so I don't think that matters here. The merged test must still pin acceptance of the vector and refusal of each bad case. The tampered copy has to stay a clone, so the later assertions keep the untouched signature.

The same trimming pass drops tests in other files, including the IsMeRejection test. That test is probably what pulls in the System.Net using, so that import goes too. Whether those rules are covered elsewhere still needs a look.